The parameterless constructors of bound Java classes such as BuildConfig and CancellationTokenSource, plus several push SDK receivers and activities, are declared without the unsafe modifier that other binding members carry. They should be declared the same way across the bindings.

Right now BuildConfig() and CancellationTokenSource() are plain public constructors chained to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer). When Handle is already set, which happens when the runtime wraps an existing Java instance, they return early; otherwise they go on to create a Java instance. Other binding members, such as IReleasableInvoker.Release, are already declared unsafe. The constructors are the odd ones out, which makes the bindings harder to compare and regenerate. The visible constructor bodies use no pointers, so the modifier changes nothing for callers, but it lets pointer-based argument marshalling go into these bodies later without editing each signature.

I only add the modifier and leave the Handle early return and the body alone. The same edit applies to PushServiceReceiver, LinkProxyClientActivity and OpenClientPushMessageReceiver, and the new PushService binding should follow the same form. One thing needs a look: the project must allow unsafe code, or every one of these constructors will fail to compile. There is no runtime behaviour to test. A build of the binding project is the check, and constructing each type from managed code should still create exactly one Java peer.